When a schedule is read from the schedule repository, whether a list, a single one by id, or a schedule returned from delete, its Hosts collection cannot be read afterwards, because the session that loaded it is already closed. Callers that look at a schedule's hosts fail. Every schedule the repository returns should arrive with its hosts already loaded.

The schedule repository's query methods run a LINQ query, fix the UTC time format on each result, and return entities whose session probably closes soon after. The Hosts collection is lazy, so any later access outside the session probably throws a lazy-initialization error. The delete path has the same problem: it checks `GetState()`, deletes, commits, and then converts the entity, which callers then use. The group repository's summary says plainly that its entities are detached and their lazy collections cannot be loaded once the call returns, and this repository probably works the same way.

I mean to call `NHibernateUtil.Initialize` on Hosts while the session is still open. That means for each entity in both list methods, for the single lookup only when the result is not null, and in delete just before `DeleteAsync` and the commit. This matches what the group and group-type repositories now do. A fetch in the query would also work, but with a collection fetch and `SingleOrDefaultAsync` it can duplicate rows, and the explicit initialize fits the existing post-processing pattern. It does cost one extra query per schedule in the lists. Tests should close the session, then read Hosts on each returned schedule (list, single, deleted) and check that nothing throws. A missing id should still return null.